When a series data chart is switched to chart-only view, the chart comes up empty. The series are cleared on refresh but never refilled, while grid-only view fills them even though it doesn't display them. Chart-only mode should draw the series points, as Both mode does, so that users who hide the grid still see their data.

On refresh, the chart code begins an update on each series and clears it. It then adds points only when `_ViewMode` is Grid or Both, and the comment beside the test says the same thing. That is backwards. In Chart mode the chart is the only visible surface, yet its series stay cleared. In Grid mode the points go into a chart nobody sees. The fix is to make the condition test Chart or Both and to correct the comment. The text-axis and DateTime branches below the check stay as they are. I am not changing the grid-filling side. Whether Grid mode still fills its grid through another path still needs a look.

The test should build a `SeriesDataChart` and set `ViewMode` to Chart. That setter goes through an ActiveX docking pane that fails under Mono, so I wrap it in `Record.Exception`. Next I prepare the inner `DataGridView`: no add-row, plus an Index column it otherwise lacks. Then I set a three-day daily `RangeUri`, add a model with values 1, 2, 3, and assert that the TChart's first series has those YValues.